The badge background in the view is set by constructing a hand-made immutable brush from a raw ARGB integer literal. That is hard to read and depends on the reader decoding a hex value. The invisible but hit-testable background should be expressed with Avalonia's standard transparent brush instead, without changing the hover or tooltip behaviour.

Today each badge gets `Background = new ImmutableSolidColorBrush(0x00FFFFFFu)`, which is why `Avalonia.Media.Immutable` is imported. The value is alpha zero over white. The comment above it explains the intent: keep the badge invisible while it stays hit-testable, so the `ToolTip.TipProperty` binding fires even when the pointer is over the gaps around the icon or text. Nothing is broken, but the raw hex literal hides that intent and creates a new brush for every badge.

`Brushes.Transparent` says the same thing directly. It is also alpha zero, and it is a shared brush rather than one allocated per badge. The RGB channels of a fully transparent colour make no visible difference, so swapping white for whatever `Transparent` uses changes nothing on screen. To use it I switch the import to `Avalonia.Media`. That is the file's only use of the immutable namespace, since no other line references it. The existing comment still describes the behaviour correctly. A check would hover the empty margin inside a badge and confirm the tooltip still appears.